Some local variables in this file have misleading or cryptic names. The Word range bounds are called Unit and Extend, though they are a start and an end. The moderator header position is just h. Give them descriptive names so the code reads clearly, with no change in behaviour.

In the block that puts the cursor at the document start, the two objects passed by ref to doc.Range are named Unit and Extend. Those names suggest Word's move or extend arguments, but both values are 0 and they act as the start and end of an empty range. In the appointment body handling, h holds the result of IndexOf for email_body_moderator_header. It is checked against -1 and then passed to Remove. I'll rename them to start, end and moderatorIndex. That matches the names used for the same idea in the other handlers that strip the moderator block, so the files read alike.

This is only a rename of locals. Each new name must replace every use within its scope, and it must not clash with another local in the same method. I still need to check that start, end or moderatorIndex are not already declared there. Behaviour stays the same: the empty range at 0 is selected and collapsed, and the body is trimmed from the header onward. No new test is needed. Existing tests should pass as before.